When an attribute's UserRoles is written with spaces after the commas, such as "Admin, User", every role after the first is compared with a leading space and matches nothing. Users who hold those roles are refused. Each listed role should be recognised whatever spacing surrounds it.

Today UserRoleValidation splits UserRoles on commas and passes the raw pieces to AuthorizationHelper.UserIsInRoles. The doc comment already admits the problem: "Admin, User" yields "Admin" and " User". The second entry never equals a real role name. Passing any one listed role is enough, so a user who holds only "User" is wrongly denied. The fix is to trim each entry after splitting and before the role check. I could require callers to write lists without spaces instead, but the separator is easy to get wrong, and trimming costs nothing. This needs System.Linq for Select and ToArray. I'll also rewrite the doc comment so it describes the new behaviour.

One edge case stays: "Admin,,User" or a trailing comma still produces an empty entry. That entry probably matches no role, so it is harmless, but it is worth a look. The variable name bannedCity is unclear, and I'll leave it as it is. A test should check that a user in only "User" passes when UserRoles is "Admin, User". Another should check that a user in neither role is still refused.